When pure cuts are present, the weight-sum rescaling after the OOMF/SCD run is applied to the wrong rows. It scales the leading pure-cut rows of the product distribution and yield totals, and leaves the hypothetical-cut rows unscaled. Only the hypothetical-cut rows should be rescaled by the weight sum, and the pure-cut rows should be left alone, so that reported yields and distributions are consistent.

After RunOOMFWithSCD_Wrapper, when weightSum is positive, the code loops i from 0 to wtYield.Count() and multiplies prodDistTemp[i][j] and myYieldTotal[i] by weightSum. The existing comment admits the count covers only the hypothetical cuts. The rows, though, are laid out with the numOfPureCut pure rows first. So with pure cuts present, the loop scales pure rows and misses the same number of hypothetical rows at the tail. With numOfPureCut at zero the current behaviour happens to be correct.

The fix I'm choosing keeps the loop bound at wtYield.Count() and offsets the row index by numOfPureCut. I'm not changing the bound to cover every row, because the pure rows must not be scaled at all. The offset assumes prodDistTemp and myYieldTotal hold at least numOfPureCut + wtYield.Count() rows. That matches the pure-then-hypothetical layout, but I should confirm it where the arrays are built. I'll also rewrite the comment to describe the new behaviour.

A test should use at least one pure cut and a weightSum other than 1. It should check that the pure rows are unchanged, that every hypothetical row is scaled exactly once, and that the zero-pure-cut case still gives the same results as today.